Opening the settings menu quietly overwrites the saved volumes. Loading a muted music setting changes the stored sound volume, and turning music back on no longer returns the slider to the last level the player chose. A respawned computer leader can also come back without its opponent-supplied friends. Saved audio settings and respawned opponents should keep what they had, and the menu tests should check this.

In VolumeSave.LoadVolumeStart, every assignment to a toggle's isOn or a slider's value that changes it fires that control's handler. The handler saves the scene's current values, so MusicVolume, SoundVolume and the Last* values are rewritten partway through loading. My fix reads all four values before touching any control and writes them back at the end. I prefer that to detaching the listeners because it leaves the handlers alone. The menu test already loads with music off and checks that BGMToggle is off and BGMSlider is 0. I will extend it: SoundSlider and the SoundVolume pref must both stay at 0.7, and switching BGMToggle on must bring BGMSlider back to 0.4, the saved last music level.

In GM, enemyfriend is only filled by getfriend. When opponent data supplies the friends, a respawned leader therefore restores stale entries. Copying the leader's friends into enemyfriend once the tags are set fixes that. The continue test's expected Players string changes one field from 0 to 2. I will confirm that this follows from the friend fix. The scan test should use a special card and check that Rescan clears both leader and spesial. The scan code still needs a look to make sure Rescan actually resets spesial.